Trace windows whose relative order is the same are reported as colliding even when their feature lists have different lengths. Only windows with truly equal features should be marked as collisions, because the false collisions clutter the results and hide real conflicts.

When two trace windows have a relative order of zero, the collision check starts with equal set to true. It only compares feature pairs inside a branch that runs when both TraceFeatures collections have the same Count. If the counts differ, that branch is skipped, equal stays true, and the pair is treated as a collision. The existing comment even describes this. Windows with different numbers of features cannot be equal, so this is the bug.

The smallest fix is to initialise equal from the count comparison. The per-pair loop then refines the result only when the lengths match. I could add an else branch that sets equal to false, but folding the check into the initialiser says the same thing more directly. The comment needs rewriting so it no longer claims the opposite. Two windows that both have empty feature lists still start as equal and are still marked as collisions, which is correct.

A test should pin down three cases at relative order zero: windows with different feature counts produce no collision, windows with equal features do collide, and windows with the same count but a differing value do not collide.